Lazy-loaded foreign-key navigation properties on the model classes throw when the referenced row can't be found, for example when it was deleted or the key is stale. A missing related record should yield null, so that reading a model doesn't crash the page or service.

The getters for TodoTodoFK_X and FrequencyFrequencyFK_X check that the key is at least 1. They then call DTO.Todo_X or DTO.Frequency_X with a SELECT by EntryID and take element [0] of the result. If the query returns nothing, that indexing throws instead of giving back a usable value. The cached backing field (_TodoTodoFK_X and so on) is never set, so every access throws again. The same pattern appears in many other model files, for Todo, Frequency, Customer, GLTrans, ChatUser, Noncorporate, AnniversaryType, PayGrade and PayEntitlement.

I'll replace [0] with FirstOrDefault(), which means adding using System.Linq to each file. The getters already return null when the key is below 1, so callers probably handle null already. I'd rather not add a Count check with a temporary variable, because that adds clutter to every getter across all these files. One edge case: if no row is found, the cache stays null, so each access queries again. A test should set a key that has no matching row and check that the property returns null without throwing, and that an existing key still resolves to the right record.